The key-map query helper (PosKeyMapQueryHelper) still refers to comparison operators by old names: Eq for exact matches and LIKE for substring matches. The other query helpers are being moved onto one shared set of operator names, and this class has to follow so that the project builds and all helpers read the same way. Every equals, equals-no-case, contains, option-code and date filter here should keep its current meaning: same column, same case flag, same skip rules for blank, zero or non-numeric input. Only the operator naming should change.

Today every filter method in PosKeyMapQueryHelper passes a DataqueryOps value to m_DataQuery.AddCriteria or sets NewCriteria.op. Exact matches use DataqueryOps.Eq and substring matches use DataqueryOps.LIKE. StartsWith and EndsWith already use names that match the shared vocabulary. Some sibling helpers picked their own spelling. PosUpcQueryHelper uses Equal, and PosCshrLogQueryHelper uses IsEqualTo, IsGreaterThan and IsContaining. All of them are being moved to _Equals, Contains and GreaterThan, so the enum is probably settling on that one set. Eq and LIKE would then no longer resolve.

The fix is to rename the operator at each call site and change nothing else. Eq becomes DataqueryOps._Equals and LIKE becomes DataqueryOps.Contains. That covers the string columns ACTION, SCANCODE, FLAG and ACTIV_YN, the numeric columns SECURITYID, KEY_ID, STUFF_WE_SELL_ID and REG_NO_NR, and the CHANGE_DT equals, range and date-only paths. The code suggests two other routes. One is to keep Eq and LIKE as aliases inside the enum. That leaves two names for one operator, which is exactly the mess the other helpers are cleaning up. The other is to pass raw strings such as "=" or "LIKE", which the AddCriteria signature does not take. I won't explain the leading underscore in _Equals. I just use the spelling the enum has.

Behaviour has to stay the same in every method. The case-insensitive flag (the trailing True) stays on the Contains, StartsWith, EndsWith and EqualsNoCase calls, and the plain Equals calls stay without it. The guards do not change. Blank or whitespace-only strings add no criterion. Numeric filters still skip zero and non-numeric text via IsNumeric and CDbl(value) <> 0, and CDec can still throw on numbers outside the Decimal range. Date filters still depend on IsDate and CDate using the current culture. In the CHANGE_DT range fallback and the date-only method, only the op assignment changes, and TruncDate stays as it is set now.

One oddity stays as it is in the option-code methods SetWhere_ACTION, SetWhere_SCANCODE, SetWhere_FLAG and SetWhere_ACTIV_YN. The "E" branch already tests for String.Empty, so the String.Empty test in the later "ENC" branch is never reached for an empty option. That ordering is not part of this rename and I am leaving it alone. An unknown option code still adds nothing.

Other parts of the file also need a look. The GreaterThan and StartsWith/EndsWith methods fall outside the hunks I am touching. I need to confirm they already use names the enum defines, and that nothing in this class still mentions Eq or LIKE. Beyond this class, a search of the whole project for the old spellings (Eq, LIKE, Equal, IsEqualTo, IsContaining, IsGreaterThan) will catch callers and helpers not yet moved. The compiler will also flag any that remain.

A test should build a helper against a capturing or inspectable data query and call each public SetWhere method. It should check the column name, the operator (_Equals or Contains as appropriate) and the case flag on each criterion. It should also check that blank input, "0" for numeric columns and unparseable dates add no criterion. For the option-code methods it should check that "C", "E", empty, "SW", "EW" and "ENC" map to the expected operator and case flag, with empty behaving like "E". For the CHANGE_DT range fallback and the date-only method, it should assert that op is _Equals and that TruncDate comes through as set.